The hall tests have no coverage of the warehouse window or of selling stock for gold. I want tests for the whole warehouse flow. Opening it should list the owned items with their counts, show the used and total capacity, a full-warehouse bar, the level, the next capacity and its cost, and details for the selected item. Upgrading should charge gold, refuse when gold is short and stop at the top level. One-key selling should keep anything an order still needs, pay out only after the ad finishes, and sell nothing if the ad fails.

The hall fixture builds the room, wires in the services and save data, then advances one frame with Scene.Frames(). That is enough for the windows covered so far. The warehouse is different because one-key selling only pays after a rewarded ad is shown. That path probably needs a reward already loaded in the ad manager. I plan to call ADMgr.Instance.LoadReward() while building the hall and to advance two frames instead of one, so any loading that happens across a frame settles before a test starts clicking. It still needs a look whether LoadReward finishes synchronously under the test engine. The extra frame is a cheap hedge either way. Every hall test goes through this fixture, so the frame change has to leave the existing tests passing.

Each new test needs a warehouse window wired the way the studio's warehouse button leaves it. That means the pages helper with one item module as a template, the wood info panel, and the delete window, all over a save where I control the gold and the items. I will build that in one fixture that takes the gold and pairs of item id and count, then opens the window. Small accessors for the warehouse data, the popup text and the tips dialog keep the assertions short.

The first test uses 10 of item 5 and 4 of item 2, which should give two modules. The first module shows "4", so item 2 is listed first. Capacity should read "库容:14/30" with the full bar hidden. The title should contain LV1, the next-level line should say capacity 60, and the cost should be 1000 formatted through HCUtils.ConventUnits_K, so the test does not depend on the exact unit string. The fill amount animates, so I run the loop for 0.4s before comparing it with 14/30. Clicking the second module should switch the info panel to 特产5 with its origin and move the selection highlight onto that module.

The upgrade test starts with the warehouse exactly full at 30/30 and 1500 gold. The full bar should be visible. Confirming the upgrade dialog should leave the level field at 1 with capacity 60 and gold at 500, which suggests the level counter starts at 0. It should also raise the completed popup, re-render "库容:30/60" and hide the bar. A second attempt with only 500 gold must change nothing. When I force the level to 4, a click should show the max-level popup without opening the dialog.

The selling test covers the rules most likely to break. An item that an order still needs, id 0 here, must not count as sellable, so with only that item the no-items popup should appear. After adding items 5 and 2, the dialog asks "是否甩卖无用特产？". The dialog's cancel-side button appears to be the one that starts the ad; that reading still needs checking. After the ad runs, only the order item should remain, and gold should be 10*15 + 4*12. The result dialog should then start with "甩卖获取：+", and confirming it should play the gold effect.

The last case is ad failure. With lightSDK.AbsMediationAdService.FailNextShow set, the item must stay in stock and gold must stay at 198. That pins down that nothing is paid out or removed when the reward never arrives.